One-click project downloads often never finish or finish too early. The title can stay on "下载中..." forever, or the download panel can close while other parts are still running. A missing node, model or workflow entry, or a download that throws, stops that part from ever counting as done. The models part can be counted twice. Errors from starting the download slip past the dialog's error handling. In the multi-file install, an error creating the project folder is silently ignored, and a failed file can go unreported. Each part should complete exactly once, failures should be shown, and the overall finish should fire only when everything is done.

Right now `StartDown` is `async void`. It increments `TotalCount` inside the loop, just before starting each part. `downNodes`, `downModels`, `downWorkflow` and `downHF` run asynchronously. If the first part finishes before the loop has counted the rest, `CurCount >= TotalCount` holds too early and the completion UI fires. I want the total fixed before anything starts, so I'll count the `UrlList` entries whose `Name` is one of the four handled kinds up front.

The per-line `finish` actions in nodes, workflow and hf increment `finisCount`, then read it again non-atomically. Two callbacks can both see the final value. The same happens with `CurCount`. I'll use the value `Interlocked.Increment` returns in both places. Those actions also require `dowingDic.ContainsKey(CurProjectItem._id)`, but that entry is only added after the loop. A fast finish therefore skips the completion UI, and then the entry gets added and stays. I'll drop that condition from the finish check, and only add to `dowingDic` when `CurCount < TotalCount`. There is still a small window between those two steps, so the removal path in the completion handler probably needs a look to make sure it tolerates a missing key.

A lookup miss currently does `break`, and a caught exception just shows a message. In both cases `finish` never runs for that line or the lines after it, so `finisCount` can't reach `lines.Length` and the part never completes. I'll call `finish()` on a miss and `continue`, and call `finish()` in the catch, so every line is accounted for exactly once. I have to be careful that no path calls it twice for one line.

`downModels` pops from a plain `Stack<string>` shared by two concurrent download chains. The stack isn't safe for that, and each chain that finds it empty increments `CurCount`, so models count twice. I'll switch to a `ConcurrentStack` with `TryPop`. A local `chains` counter starting at 2 is decremented by each chain that runs dry, and only the last one increments `CurCount`. The UI check then uses the returned `curCount` rather than re-reading the field. This relies on `updateDown` being started exactly twice, which I should confirm where it is kicked off.

`OnButtonClick` wraps `StartDown` in try/catch, but an `async void` call escapes it. Making `StartDown` return `Task` and the override `async void` with `await` lets that catch see failures.

In the extras installer, an empty catch swallows folder-creation errors. I'll show the message and return. The callback currently clears `DownProcess`/`DownStatus` only on the last callback, and acts only if that last code is 100, so an earlier failure is lost. I'll clear each item's own progress, record any non-100 code in a `failed` flag, always finalize when the atomic count reaches the total, and report failure or success.

Tests should cover these cases:
- a project whose first part finishes instantly does not complete early;
- a missing path still leads to completion;
- models with lines spread over both chains increment `CurCount` once;
- `dowingDic` is not left holding a finished project;
- an extras install where a non-last file fails reports failure.